Deleting a stamp action registers a message predicate under an ItemMessageType value that does not match what the server sends back. The echo of our own change may not be recognised, and the client may handle its own deletion as if someone else made it. The predicate should use the message kind the server actually reports.

When the user confirms the delete question, the code calls Program.MainForm.AddMessagePredicate with ItemMessageType.DeleteStampAction, the stamp's GroupId and Id, and the DeleteStampAction service call. It expects DeleteStampActionResult.Successfully. On failure it returns. On success it drops Cache.StampActions for the stamp. The predicate is meant to match the notification this operation produces, and that match is probably made on the message type. DeleteStampAction looks like a name based on the operation rather than on a notification kind. It looks like part of an older set of values that is being replaced across the client: AddArchive becomes Archived, MoveFromGroup becomes Trashed, and so on.

Deleting an action changes the stamp, so the matching notification should be StampChanged. I keep the group and target ids, the call and the success check as they are. I also need to look at the other places that still use the old enum names so the build stays consistent. A test should check that deleting an action registers a StampChanged predicate for the stamp's group and id, so the notification that follows the deletion is recognised as our own.